The mobile-ordering menu export has no test coverage. That export is driven by the menu-JSON button on the item-image form and by the AG and GF command-line modes. The test environment cannot yet drive or check it. It cannot set up the POS's own settings file that the program reads from its fixed C: path. It can only click real Buttons. It cannot read back the JSON that the export writes into its .php files. The goal is tests that press the export, inspect every written file field by field, and confirm backup and message behaviour, so regressions in the export are caught.

Today the Env helper's shared Click takes a Button. It selects the button's tab page if the button sits on one. It calls PerformClick when the button can be selected, and otherwise invokes Button's non-public OnClick through reflection so that handlers on hidden pages still fire. The export tests probably need to click controls that are not Buttons, so the Button-only signature is the blocker. I widen the parameter to Control. PerformClick is kept only for an actual Button that CanSelect, and everything else goes through OnClick looked up on Control. OnClick is a protected virtual method, so invoking Control's method through reflection still dispatches to any override. A hidden Button therefore behaves as before. The tab-page selection only runs when the parent is a TabPage that itself has a parent, as it does now.

The program reads C:\BK35\DAT\AP7.ini. Under MONO_IOMAP that path resolves to a file named C:/BK35/DAT/AP7.ini inside the test folder. A new instance method creates that directory chain under Folder and writes a [PARAM] section holding one caller-supplied line. Each test can then state the single setting it cares about without copying a full ini file around. Probably a single line is enough for now. If a test later needs several keys, the caller can still pass them joined with vbLf.

The export writes JSON arrays of objects into files named .php. I add a shared reader built on JavaScriptSerializer.DeserializeObject. It returns an Object() for a top-level array, which I cast to a list of Dictionary(Of String, Object) so assertions can index fields by name. A file that is not an array will fail the cast, and that is an acceptable test failure. The test project's references probably need a look to confirm System.Web.Extensions is available under Mono.

The tests should pin down several things. They should check the message text naming the Upload directory, the 40 type numbers in order, and the translated type fields. They should check that the excluded item codes and numbers are absent, along with image URL versus colour fallback and remarks. They should check the counts and values in MenuNote, TblInfo, xxCode and ID_USER. A second export should leave the earlier MenuType.php as a .BAK. For the command-line modes, the tests should cover Japanese conversion and the six .php files for AG, and should confirm that GF keeps the form open when the extension database is missing.